The share of places taken (participant count over capacity) is worked out separately in the engagement estimate and in dynamic pricing, and the stock-below-threshold test sits inline in the inventory adjuster. These rules should each have one definition, so they cannot drift apart.

Right now `EstimateParticipantEngagement` returns `participantList.Count / maxParticipants` once it finds a scheduled day. `CalculateDynamicPrice` repeats that ratio inside `1 + ratio * 0.15`. `AutoAdjustInventory` compares `item.Value < inventoryThreshold` directly under its `SyncLock`. If capacity handling ever changes, for example counting reserved seats, one copy could be updated and the other missed, and price and engagement would disagree. So I am giving the occupancy rate and the threshold test each a small private helper and calling them from all three places. I am not caching the rate in a field, because the participant list changes and a stale value would be worse than recomputing it.

The helpers keep the arithmetic exactly as it is: VB's `/` on integers still gives a Double, and the comparison stays strictly less-than, so a value equal to the threshold is still left alone. A zero `maxParticipants` behaves as it does today. Whether that case needs a guard deserves a separate look. The `SyncLock` stays around the write. Tests should confirm three things: engagement is 0 with no scheduled day and equals the rate otherwise, a full workshop prices at 1.15 times the tier, and an item exactly at the threshold is not raised.